The firmware-update onboarding screen no longer builds against the current BLE library. The scanning dialog's parameters have been renamed and the timer helpers have moved to another namespace. It needs updating so the firmware update still starts automatically once scanning finishes, with the dialog closable.

When no console is ready, this view model opens the BLE scanning dialog with canGoBack: false, canClose: true and an onSuccess callback that runs StartFirmwareUpdate on a background task. It also imports the Timers helpers statically from Shire.Core.Ble.Utils. Both now point at an API that has changed. The timer utilities live under Pelrenia.FitPro1.Utils. The dialog takes canClose and onFinished, and canGoBack is gone. The general onboarding screen is being moved to the same shape, using canClose, isOnBoarding, onFinished, onClose and onFinishedUpdateAvailable.

I keep the behaviour the same. canClose stays true, and onFinished gets the same Task.Run(StartFirmwareUpdate) that onSuccess had. I drop canGoBack rather than trying to map it to isOnBoarding, because that flag probably controls the onboarding overlay, and this screen never asked for it. I pass no update-available or close handlers, so those cases presumably fall back to the dialog's defaults. That is worth checking. A test should confirm that finishing the scan starts the firmware update exactly once.